On the subsidiary accounts summary screen, switching between companies makes tapping an account row misbehave. Each time a new summary loads, the savings, current, fixed and loan lists gain another tap handler. One tap then runs every handler registered so far, and each one looks the row up in the account list of an earlier company. A single tap can open several detail screens, open an account from a company no longer shown, or fail when an older list is shorter. A tap should open exactly one detail view, for the account of the company currently on screen.

Each branch that handles a summary response gets the ListView for its section: expandabletile_savings_lv for savings, fixed_expandabletile_lv for current accounts, loanpay_expandabletile_lv for fixed accounts, and the credit card/loan list. It then subscribes an anonymous lambda to ItemClick. That lambda captures a list created fresh in that call: listOfSavingsAccount, currentAccountList, fixedAccountList, or loanList. The ListView is the same view instance every time, so nothing ever removes those lambdas. After viewing N companies the view holds N handlers, each indexing a different captured list with args.Position. The existing comment even says handlers are added on every response, as if that were intended. I'll rewrite that comment to describe the new behaviour.

The direct fix is to keep a reference to the current handler for each section, unsubscribe it, and then subscribe the new one. I'll add four EventHandler<AdapterView.ItemClickEventArgs> fields to the activity, one per section. Each branch will do ItemClick -= field, then ItemClick += (field = new lambda). The new lambda still captures the list for the company just loaded, so the tap logic inside stays as it is. The first time through, the field is null, and removing a null delegate from a C# event is a no-op, so no guard is needed. I also considered subscribing once in OnCreate and reading from a field that holds the current list. That would be cleaner, but it means restructuring how each branch builds and owns its list. Swapping the handler is a smaller, local change with the same outcome.

The fields must stay separate per section. Two sections reuse the local name fixed_expanableListView for different views, so one shared field would unsubscribe the wrong view's handler. Each field has to be paired with exactly one resource id. If a branch ever resolves the same id to a different ListView instance, for example after the layout is inflated again, the stale handler would sit on the old view. That would be harmless. A section that is hidden on a later response keeps its last handler, but a hidden list is not tappable, so that is acceptable.

Nothing else in this file should need to change. It is still worth checking whether other screens use the same add-on-every-load pattern for ItemClick.

A test should load summaries for two companies in sequence, then tap a row in each section. It should check that exactly one detail call fires and that it uses the account number from the second company's list. A further case should use a second company with more accounts than the first and check that tapping its last row does not go out of range.